The UI input limits are literal numbers typed into each component. The Discord contacts list uses 37 or 32 characters and caps entries at 4. Other forms hard-code their own caps for character names, ban reasons, search fields and login names. These numbers can drift away from the limits the validators and models enforce, and users then see inconsistent behaviour. Each UI cap should come from the same source the validation rules use.

Right now DiscordContactsAdditiveList works out MaxLength inline. It returns 37 when SupportDiscriminators is set and 32 otherwise, and the doc comment explains the 32 + 5 split. It also passes a literal 4 as MaxCount to the additive list. The clan model has its own MaxLength(4) on the contact collections, and the in-game contacts list has its own 4 and 16. Nothing ties these copies together. If someone changes the rule in DiscordUsernameValidator or ClanEditValidator, the field would still accept or block a different amount than the server allows.

I want DiscordContactsAdditiveList to read its length caps from DiscordUsernameValidator and the entry count from ClanEditValidator.MaxDiscordContacts. That means importing the Clans namespace. I'm not adding a separate UI constants class, because the validators already own these rules, and the model attributes can point at the same consts. This only works if those members are compile-time constants, since attributes need constants. I'll make the same swap in the other forms: character names, ban reason with its counter, user and clan search filters, and login and display names. The existing doc comment about 37 still fits, as long as the validator values stay 32 and 37. A test should check that MaxLengthWithDiscriminator equals MaxLength plus 5. It should also check that both contact lists stop offering a new field at the validator's count.